Several methods in this BLL class use a local variable just called `obj`, and it stands for quite different things. In the exchange-details method it is the `ListContainerObj` that gets compressed and returned. In the two per-exchange position export workers it is the `clsZipFile` whose `ZipStream` is added to `zipStreamList`. The vague name makes these long, multi-threaded methods hard to follow and easy to misread. I want each of these locals renamed to say what it holds, with no change at all to what the methods do or return.

In the exchange-details method, `obj` is a fresh `Model.ListContainerObj` that nothing ever fills. The method builds `Objresult` from `Tables[0]` when the dataset has one and writes that list to `ExchangeDetails.xml`. It then passes `obj` to `Compressor.Execute<Model.ListContainerObj>(obj, true, false)` and returns the result. So what goes back to the caller is always an empty container, and the data only reaches the XML file. The name `obj` hides that. A reader easily assumes the exchange list is being returned. I'll call it `emptyContainer` so the code says what it actually returns. Whether callers really expect an empty container here still needs a look, but that is a separate question from this rename.

The two worker methods, the SEBIMFT position one and the FT position export one, each declare `Model.clsZipFile obj` before the `try`. Inside the lock they may reassign it from `Compressor.createZip(pcZipName, pcFileName_Temp)` after collecting the temp file names. They then add `obj.ZipStream` to `zipStreamList`. The catch block does the same, so every exchange run adds one entry whether it succeeds or fails. These methods are long, mix several lists like `objModpos`, `objModpos_NEW` and `objModpos_output`, and run per exchange in parallel. In that setting a bare `obj` makes it hard to tell at a glance which value feeds the zip stream list. `zipFile` matches the type and the `createZip` call it receives.

I'm keeping each declaration exactly where it is, outside the `try`, with the same `new Model.clsZipFile()` initializer. The catch block reads `ZipStream` from it, so it must stay in scope there. If the exception happens before `createZip` runs, the catch has to see the default instance, as it does now. In the SEBIMFT worker there is also a branch that adds the zip stream without having called `createZip` in that path. That one reads the initial instance too, and renaming changes nothing about it. The initializer also stays in the exchange-details method, so the container passed to `Execute` is still a new, empty `ListContainerObj`.

I thought about more than a rename. I could return the filled list in the exchange-details method, or restructure the workers so the zip result is created locally inside the lock. Both would change behavior in code that shared lists and other callers depend on. The point of this work is readability, not behavior. A pure rename keeps the risk near zero and leaves those questions for their own review.

Every use of each variable sits inside its own method, so nothing outside these three methods has to change. Nothing else reads these locals, since they are method-scoped. I do need to catch every occurrence in each method: the declaration, the `createZip` assignment, and each `ZipStream` read in the success and catch paths. A missed one would either fail to compile or, worse, still compile if some other `obj` were in scope. I'll check that no other variable named `obj` exists in these methods after the edit.

Behavior should stay identical, so the test is mostly a regression check. The project must build cleanly. For a run with one succeeding exchange and one failing exchange, `zipStreamList`, `dataList_new` and `outputList` should get the same number and order of entries as before. The exchange-details method should still write the XML file and return the same compressed empty container.